Two walk tests each define their own local helper that feeds GPS fixes to the simulated phone one at a time, 1.7 seconds apart. The copies are nearly identical: one also notes the miles shown after each fix, and the other does not. The duplication makes the tests harder to read and keeps the pacing of the simulated walk in two places, which can drift apart. The tests should share one way of walking a list of fixes, with noting the miles optional, and both tests should keep behaving exactly as they do now.

Right now AWalkIsTrackedPausedResumedAndSaved declares a local function Walk inside the test. It loops over the fixes, calls phone.Gps(lat, lon, 3), waits 1.7 seconds and appends Shown("MILES") to a captured miles list. The second test, further down, declares its own local Walk with the same Gps call and wait but without recording miles. The only real difference between them is that side effect, and it happens because the first version captures a local list through its closure.

I will move Walk up to class level, next to the Line fixture it is always given. It has to work as an instance method because it uses the phone field and Shown. The closure over miles goes away, so the list becomes an optional parameter that defaults to null. The method adds to it with a null-conditional call, which means Shown("MILES") is only read when a caller passes a list. That keeps the second test from reading the screen when it never asked for miles. I considered a bool flag, and also returning the miles as a list, but passing the list in lets the first test keep adding across the pause: it walks Line.Take(4), pauses, resumes and then walks Line.Skip(4) into the same list. A returned list would force that test to join two lists.

Both call sites in the first test now pass miles in explicitly. The second test's call with Line.Take(3) stays as it is and picks up the default. The order of calls inside each step, Gps, then Wait, then read the miles, stays the same, so the timing and the values recorded should not change. The class probably already has what the method needs (System.Linq and the List type), since the local functions used the same types, but that is worth checking.

This is a refactor only. The test that matters is that both tests keep passing unchanged: the first still sees the same miles sequence and the map still has polylines of { 5, 5 } positions.